Mission Assistant entries that use StartDate and EndDate attributes only show and hide on schedule on some machines. On editors whose regional settings use a different date separator (for example dots or dashes) or a non-Gregorian calendar, values like "2024/3/1" or "2024/3/1 9:0:0" are probably not read. The entry then acts as if it had no date range, so it shows outside its window. The dates should be read the same way on every machine, whatever its locale.

The date-window filter reads StartDate and EndDate with DateTime.TryParseExact, first trying "yyyy/M/d H:m:s" and then "yyyy/M/d", passing null as the format provider. Null means the current culture. In a custom format string, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. On a culture whose date separator is "." the pattern expects "2024.3.1", so a slash-written value fails both parses. The code then falls back to MinValue for the start and MaxValue for the end, and the entry never gets hidden. A culture with a non-Gregorian default calendar could also read "yyyy" as a year in that calendar and move the window by years.

I am passing CultureInfo.InvariantCulture in all four calls. Another option is to quote or escape the slashes and colons in the format strings. That fixes the separators but leaves the calendar tied to the current culture, so the invariant provider covers more. DateTimeStyles is already used here, so System.Globalization is probably already imported; I still need to check that. The fallback logic stays the same: the date-only predicates that compare a.Date against now.Date, and the MinValue/MaxValue defaults for missing values.

A test should set CurrentCulture to a culture with a "." separator, such as de-DE, and to one with a Buddhist calendar, such as th-TH. It should then check that a future StartDate hides the entry and a past EndDate hides it too, for both the full date-time form and the date-only form. A missing attribute should still never block the entry.